Callers of the unit lookup methods in UnitControl (GetAllHumans, GetAllBeasts, GetAllDerivants, GetAllUnits) must always pass a filter argument, even when they want every unit and just pass null. This makes call sites noisy and out of step with similar helpers elsewhere in the project. The filter should be optional, so that leaving it out returns every matching unit.

Right now each of these GetAll* methods in UnitControl takes a Func filter as a required last parameter. The "get everything" case is common, and callers have to spell out a null or an accept-all lambda. The same cleanup is happening in other classes at the same time. In Map, SocietyControl, BuffHandler, Human and others, trailing filter and flag parameters are getting defaults. So I want UnitControl to match: make _filter default to null on GetAllHumans, GetAllBeasts, GetAllDerivants and GetAllUnits.

Only the last parameter changes, so no existing call binds differently. I could add overloads without the filter, but a default is less code and keeps one method per query. Before this is safe, I have to confirm that each body tolerates a null filter, for example by guarding with _filter?.Invoke(x) ?? true the way SocietyControl.GetSocieties does. I can't see the loop bodies here, so I need to check them. Otherwise an omitted filter would throw instead of meaning "all". The buildings getter between them takes no filter change here, which is worth a glance for consistency. A test should call each method without a filter, then with an explicit null, and check both return every unit in the given worlds, the same as an accept-all filter.